A value source should fill a field from another table. For the current row, it finds the linked rows through a where clause that substitutes [field] values, then takes the given column from the linked row with the highest sort column. This lets a unit show its latest linked tree automatically. A test should prove it.

The test I am writing loads a MaxFromTable definition from XML. It reads table_name, column_name, max_column_name and where_clause, then calls Create with no parent and the element. The where clause "ID_UG = [ID_UG]" has to be expanded per row, so bracketed field names become the current row's values before the linked table is queried. Among the rows that match, the one with the highest max_column_name value wins, and its column_name value is written into the target field through SetValue(column, row). I probably need to check how sibling value sources parse their attributes and how ITable.Select takes a filter, a sort and a limit, so the new class fits the same contract.

For the test I start the host and take UG row ID_UG=1 from the extension's workspace. I clear ID_ARBRE to DBNull first, so the assertion cannot pass because of a stale value. I then expect 3, which depends on the UG_ARBRE fixture holding several rows for that unit. I still need to confirm the fixture, and that the row with the highest OBJECTID has ID_ARBRE 3. I also need to settle what happens when no rows match.